When a non-default refresh counter is set, the scene is supposed to redraw itself every that many milliseconds, but there is no clean way to start or stop that periodic redraw. A reusable, restartable redraw timer is needed so the viewport keeps updating on schedule.

The class already keeps a refreshCounter and can report the default value through GetDefaultCounter(). It also has fields for a Windows Forms redrawTimer and an isRedrawTimerRunning flag, plus a RedrawTimer_Tick handler. What is missing is one place that turns these into a running timer. I plan two private helpers. The start helper returns early when refreshCounter equals the default, because the default means no periodic redraw. It creates the timer lazily and hooks Tick only once, so repeated starts never attach the handler twice. It then sets Interval from refreshCounter and starts. The stop helper uses a null-conditional Stop, so it works before any timer exists, and it clears the flag.

Call sites that change refreshCounter, and teardown, probably need to call these, and I still need to check them. A test should confirm that a default counter starts nothing, that a custom counter sets the interval and raises the flag, and that stop then start reuses one timer with a single handler.